The main screen has no idea when the stitching page or the sleeping console page needs something shown. During a stitching, the focal position warning never appears. The grid information for the loaded step is not displayed. When this console is waiting for the other console to answer, nothing tells the operator it is loading. The main screen should expose these three states so its layout can bind to them and show or hide the matching indicators. The states must be updated on the UI thread, whatever thread the pages raise them from.

Right now the constructor builds myStitchingPage as a StitchingPage2 and subscribes only to StartStitchingAPRExam, which routes to stitchingAPRRestoreQuery. It builds mySleepingConsolePage and subscribes to nothing. The pages already raise StitchingFocalWarning, DisplayGridInformation and DisplayLoading, and each event's argument carries a myParam flag. Nobody listens, so the main screen never learns about these states and its layout has nothing to bind to. I should confirm that myParam is a bool on those argument types, because I plan to assign it directly to bool properties.

The main class already follows a clear pattern for state the layout binds to, such as isDAPEnabled, IrisEnabled and APRFrameStatus. Each one is a dependency property registered against Main, plus a CLR wrapper whose setter calls SetValue and then onPropertyChanged with the name and value. I'll add three more the same way: stitchingFocalWarning, gridInformationDisplayed and loadingDisplayed, all of type bool. I could instead have the pages push into the layout themselves, or call a method on the main window. But the existing properties are how the layout gets its state. Reusing the pattern keeps the bindings uniform and lets onPropertyChanged do whatever notification or tracing it already does for the other properties.

The pages may raise these events from a worker thread, since stitching and console synchronisation are driven by hardware and network messages. Calling SetValue off the dispatcher thread would throw. So each handler goes through PlatinumTools.UIThreadExecution at DispatcherPriority.Normal with a Refresh delegate, as I believe other handlers here do. The handlers are small lambdas placed next to each page's construction. That keeps the wiring visible where the page is created. A named method for each would only repeat a one-line assignment.

There are some edge cases. Because the update is queued on the dispatcher, a rapid true-then-false pair stays in order at the same priority, so the final state is correct. I subscribe right after construction and before synchrone_BDDContent, so any event raised during that synchronisation is caught. The properties default to false, which matches "nothing shown" at startup. The lambdas capture this, but the pages live as long as the main screen, so that should not keep anything alive longer than it already is. I should also check that none of the three names clashes with an existing member or binding path in the class.

The XAML still has to bind indicators to these three properties, and that probably needs a visibility converter. A test should raise each event with true and then false from a background thread. It should check that the matching property follows, that no cross-thread exception occurs, and that onPropertyChanged receives the correct name. It should also check that the properties start out false.